In Cover.CheckHardModeUnlock, the hard-mode unlock panel's success callback is wrapped in an explicit `new System.Action(...)`. This is more verbose than needed and out of step with the cleanup of redundant delegate and out-variable boilerplate elsewhere. The same callback should be registered with plain, idiomatic C# and unchanged behaviour.

Today CheckHardModeUnlock toggles the unlock/lock state items from the user data's hardModeUnlock flag. It then hands `new System.Action(UnlockHardModeSuccess)` to hardModeUnlockPanel.SetUnlockSuccessCallback. UnlockHardModeSuccess is a public void method with no parameters, so the compiler can convert the method group directly to the parameter's delegate type. The explicit construction adds nothing. Passing the method group gives an equivalent delegate bound to the same instance and method. This matches the other cleanups: the DOVirtual.DelayedCall anonymous delegate becomes a method group, and TryParse uses a discard.

One thing to check is that SetUnlockSuccessCallback has a single overload taking System.Action. If it has overloads taking other delegate types, the method group could become ambiguous, whereas the explicit Action picks one. Nothing else needs to change. A test should confirm that unlocking through the panel still runs UnlockHardModeSuccess and sets hardModeUnlock to true.